The title screen in the built test scene has no way to choose a car, an edition or a character. Pressing the car button does nothing, and neither the character page nor the older swipe-style character page exists. As a result, selection, edition choice, purchasing and swiping cannot be exercised end to end. The scene should offer working car and character pages, plus the older full-screen page, all wired as the inspector would wire them. Then tests can confirm that what a player picks is what the next run drives, and that buying behaves correctly.

Today the builder runs CreateBanners, CreateUnlockingPage and CreateSettingsAndShop after the canvas is made, and stops there. The title buttons get a shop button at (0, 0) and a leaderboard button at (300, 0). The canvas's CarButton exists but nothing listens to it. So CarPageManager, CharacterPageManager and CharacterPageController, with their generators and trigger controllers, never come into play. I will add one more builder step after the shop, CreatePages, so it can reuse the canvas and the GameManager's player and sceneContainer.

The car and character pages share a shape. Each has a scroll view holding a row of 3D items, plus a centre trigger collider that tells the page what is in the middle. I'll factor that into a small ScrollView helper that returns the content object. The row's starting x matters. The generators place the Random entry at a fixed offset: -92.5 in the car row and -2 in the character row, I believe. So I start the car content at 92.5 and the character content at 2, which puts Random in the centre when the page opens. The Random entry needs a prefab. A tile with a box, a collider and a kinematic Rigidbody should be enough for trigger events to fire against the static centre collider.

On the car page the play, Facebook, Twitter and buy buttons all sit at the same spot and start inactive. That is deliberate: the manager decides which one shows for the centred car. The three edition buttons sit in a row above them, each calling SetCarEdition with 0, 1 or 2. The price label lives under the buy button so it hides with it. The character page mirrors this with fewer fields. It has no existing title button, so I add one at (-300, 150), clear of the shop and leaderboard.

The older page is the awkward one. CharacterPageController hides the whole HUD canvas while it is open, so it cannot be a child of that canvas. I give it its own root and point HUDCanvas at the canvas root. Its scroll view snaps rather than free-scrolls. The content width is 10 plus thirteen steps of 4, so the normalized position n/13 lands car n on a trigger placed at x 3.1. ScrollRectSnapCharacter expects pointer-down, drag and pointer-up events from an EventTrigger, so I wire those three entries by hand to OnTouchedScreen, OnDrag and Lifted. The trigger object starts inactive, carries the select sound, and hosts the CharacterPageCanvasController. It feeds the name, play, buy and price fields, and the controller's BuyButton reference points at the price text. The back button calls setActiveOff, and a second title button at (300, 150) opens the page.

The test session changes with this. It needs a way to reach the title past the tutorial without overwriting coins, so a test can save a car or character first. It also needs the store stub's paid answer and product list reset per session, so no purchase leaks between tests.

Tests should pin down several things. Dragging the car row to City Car, picking Silver and pressing play gives the player that car type and edition. A purchase the store does not answer as paid leaves the car locked with the buy button still showing, and a paid one unlocks it and shows play. Picking Pretty Julie on the character page makes her the next run's character. Swiping the older page from City Car lands on Muscle Car and saves SelectedCar. Finally, the back button returns to the title.